Annulling or restoring a journal voucher records the new state and the user's reason in the documents' audit, but no other document can do the same. Cash closings are now being built, and they probably need to be annulled and restored with a recorded reason just like vouchers. Today the code that writes this audit row only serves journal vouchers. The wanted outcome is that any document handled in the business layer can record its state changes in the same audit. Each row must name the correct document type. Journal vouchers must keep being audited exactly as they are now.

Today the voucher class has a private instance method, Auditar. It takes the voucher id, the new state and a reason. It fills an AuditoriaDocumento with the emission point from PuntoEmision(0), the current session, and the reason, which becomes an empty string when null. The document type is always the constant CONTABILIDAD_COMPROBANTE_DIARIO. It is called from the annul path, after the voucher has been unposted when that applies, and from the restore path. Both paths run it inside the same transaction as ModificarEstado, before ConfirmarTransaccion. Because it is private and the document type is built in, the cash-closing code cannot use it.

I could copy the method into the cash-closing class. Instead I will make it internal static and have it take the document id and the record id, so that each caller names its own document. That keeps one place that knows how an audit row is put together, which emission point it uses and how a missing reason is handled. Internal is enough because the callers are in the same business assembly. I will also rename the voucher parameter to a general comprobanteId. The two voucher call sites will then pass CONTABILIDAD_COMPROBANTE_DIARIO explicitly, so their behaviour does not change.

Making it static means everything it touches must be reachable without an instance. I still need to confirm that PuntoEmision is static, or can be made so, and check the rest of the method body. The audit row has to stay inside the caller's open transaction, so an annulment that fails is not left with an orphan audit row. Tests should check two things. Annulling and then restoring a journal voucher still write rows with the diary document id, the right states and the reason. A null reason is stored as an empty string. Once the cash closings use the method, their rows should carry the cash-closing document id and not the diary one.